In the vendor form, picking a route, vendor type or vehicle from the dropdowns has no effect on what gets saved. A new vendor keeps the default type and route codes instead of the ones chosen. Saving should store the codes of the selected catalog entries.

Right now the designer wires only cmbEstatus's SelectedIndexChanged, which sets the status code. cmbRuta, cmbTipoVendedor and cmbVehiculo have no handler at all. The save reads the chosen code from each combo's ValueMember, and nothing ever updates it when the user picks an entry, so the defaults are what reach tblVendedores.

In the code-behind I'm adding one shared handler, cmbCatalogo_SelectedIndexChanged. It tells the three combos apart by the sender. It looks up COD_RUTA, COD_TIP or NUM_CAM by description in tblRutas, tblTipoVendedor or tblCamiones, and stores the result in ValueMember. Three near-identical handlers would be redundant. The designer then needs three event wirings next to cmbEstatus's. If the lookup finds nothing, I leave ValueMember alone.

The folios form has the same gap on cmbConceptoIR, so it gets its own handler, limited to IEFE and RCAJ. The tests should check that choosing "RUTA NORTE" and "RUTA" saves type 2 and route R1. They should also check that choosing "RETIRO DE CAJA" stores RCAJ.